Asking for a point along a closed outline whose total length is zero, such as a path that starts and ends at the same spot, never returns and the caller hangs. It should instead return that single point, so degenerate "dot" shapes do not freeze whatever is walking the outline.

In GetPointAndAngle, a closed path wraps a negative position by repeatedly adding Length, and the whole search sits in a do…while (Closed) loop that goes round again whenever no segment claims the position. When Length is zero, every segment is zero-length and is skipped, so nothing ever claims the position. The outer loop then spins forever, and for a negative position the wrap loop never finishes either. I want to guard both loops with Length > 0 rather than special-casing the dot at the top of the method. With the guard, a zero-length closed path falls through to the same fallback an open path uses, where the position goes to the last segment as beyond its own length. That should land on the only point there is, though I still need to confirm that the last segment handles this cleanly.

The test should build a two-point outline at (5, 5) with PathSegmentCollection.FromPoints and ask for position 0. It runs the call on a task with a 5000 ms wait so a regression fails instead of hanging the test run, and it checks that the returned point is (5, 5). A case with a negative position would also be worth covering.